The paging grid tests depend on server internals through reflection, and one test waits on a spin loop for loading before it replaces a row in place with `Update`. That in-place replacement should no longer be part of what the grid test covers. Tests should get the store through a public route.

Right now, after the out-of-range read returns null, the test spins up to 3000 ms until `grid.IsLoading` is false. It then calls `grid.Update(3, replaced)` with a model whose ID is -1 and asserts that the same instance sits at index 3. Later, after `grid.Refresh(stored.Length)`, it asserts that the replacement is still there. That ties the test to `Update` and to how long a background load takes, which can vary from run to run. I am dropping that whole thread: the wait, the replacement, and both `Assert.Same` checks. The grid work elsewhere probably no longer supports patching a single row locally.

What remains still has to pin down the refresh behaviour. After a warehouse is added on the server, the count stays at `stored.Length` until `Refresh(stored.Length)` runs. After that the count grows by one and the new row's ID matches `added.Last().ID`. `RefreshAll` still leaves index 3 with `stored[3].ID`, though that check is weaker now that nothing is overwritten first. Separately, the seeding helpers in the other tests reach `_store` through reflection. They should use the server's public store accessor instead, which needs adding on the server side.